The hover camera always orients to the surface rotation, even when the craft is not over a surface. In that case the camera should follow the craft's own forward direction. The OverSurface state should decide which forward the camera uses.

Relay_In_59 reads the craft's position and rotation through the GetPositionAndRotation action. On Out it calls Relay_In_53 directly. Relay_In_53 overwrites the forward vector taken from the craft with SurfaceRotation applied to local_48. Because nothing checks the OverSurface flag before that step, the surface-based forward replaces the craft forward on every pass. The doc comment on Relay_In_53 even describes this as unconditional.

Relay_In_52 is the step that tests the OverSurface flag, and it should lead to Relay_In_53 only when the flag is set. So the fix is to route Out from Relay_In_59 to Relay_In_52 instead of Relay_In_53. I'd rather not put a flag check inside Relay_In_53, because the branch node already exists for this purpose. I also need to confirm that the false branch of Relay_In_52 continues to whatever Relay_In_53 normally leads to, so the rest of the chain still runs. The comment on Relay_In_53 needs rewriting to say it runs only when the flag is set. A test should check both flag states: with the flag off the craft forward is kept, and with it on the forward becomes the SurfaceRotation result.